The login and SetPassword result enums only know the names OK/NotOK/Error and OK/ServiceError/UserNotFoundError/PasswordPolicyError. The service, eCLib and client use other names for the same results, and the client needs a "domain not reachable" result. Make all those names compile against the same values.

Today the login result enum has only OK, NotOK and Error. The SetPassword result has OK, ServiceError, UserNotFoundError and PasswordPolicyError. Code in the service (026) and eCLib (019) refers to names like Ok, UserLocked, LoginFailed, PasswordSuccessfulChanged and InvalidPasswordEntered, so it cannot bind to these contracts. Renaming the existing members would break current callers, so I add the other names as aliases that point to the existing members. That keeps the wire values unchanged.

The client (027) also needs a real new outcome for an unreachable domain. I add NotReachable right after PasswordPolicyError, so its value is 4. The aliases must come after it and carry explicit values, or they would shift implicit numbering. Aliased values make ToString and name-based serialization ambiguous, so callers probably should not depend on names. A test should pin each alias's numeric equality and NotReachable's value.